Turrets lock up on enemies that have died but whose objects are still in the scene. After the current target dies, the turret keeps aiming at dead enemies that are still in its list instead of moving on to a living one. This costs attacks and lets enemies slip through. Turrets should always target a living enemy.

Right now `Attack` looks only at `enemyObjects[0]`. If it is null or its `Enemy` has `isDie` set, `Attack` calls `UpdateEnemy`. But `UpdateEnemy` only collects indices whose entry is null. A dead enemy that has not been destroyed yet stays in the list. If it sits at index 0, the cleanup removes nothing and the same corpse is checked again on the next attack. Dead enemies further down the list are never cleared either.

The fix is to give `UpdateEnemy` the same test `Attack` uses: an entry is removed if it is null or if its `Enemy` is flagged `isDie`. I also need to correct the comment in `Attack`, which says dead enemies are not removed. Doing the cleanup in one place is simpler than patching the check in `Attack`. The `||` checks for null first, so `GetComponent` is never called on a missing object. I'm assuming every entry carries an `Enemy` component. That probably holds, since `Attack` already makes the same call.

A test should put several dead enemies, including one at index 0, plus one living enemy in range. It should check that the turret ends up targeting the living one.